The storm sewer calculation code no longer builds against the current shared enumerations. The conduit shape enumeration now gives several shapes a "ConduitType" suffix: basket handle, box, circular, egg, gothic, horseshoe, pipe arch, semicircular, and semi-ellipse. The old member names used throughout the conduit setup and catalog-to-shape mapping no longer exist. Please bring this file in line so it compiles again. Every catalog shape must still resolve to the same conduit shape as before, so hydraulics and design results stay unchanged. The companion updates in the design, link-loading and SWMM input builder code should use the same names.

This file does two things with conduit shapes. First, while it builds each conduit from a catalog class-size row, a large switch on CatalogConduitShapeEnum creates the matching UniformFlowSections object. That switch also stamps conduit.ConduitShape with a ConduitShapeEnum value. Second, a separate mapping switch further down turns a CatalogConduitShapeEnum into a ConduitShapeEnum. Both places refer to members such as ConduitShapeEnum.BasketHandle, Box, Circular, Egg, Gothic, Horseshoe, PipeArch, SemiCircular and SemiElliptical. The enumeration now spells those as BasketHandleConduitType, BoxConduitType, CircularConduitType, EggConduitType, GothicConduitType, HorseshoeConduitType, PipeArchConduitType, SemiCircularConduitType and SemiEllipseConduitType, so the old references no longer resolve.

The cause is a rename in a shared type, not a logic error here. The fix is a mechanical rename at each reference. I could add local aliases or a translation layer that keeps the old spellings alive, but that only hides the mismatch, and the other consumers are moving to the new names at the same time. The design code, the link-loading code with its own catalog mapping, and the SWMM input builder all switch to the suffixed members. The same effort also moves ComparisonOperator.Equal to EqualTo and SortOrder.Increasing to Ascending. Using the real names everywhere keeps one vocabulary across the codebase.

The trap is that the rename is not uniform, and some members keep their plain names. BasketHandleArch, CatenaryArch, Ellipse, Irregular, Parabolic, PowerFunction, RectangularTriangularBottom and TrapezoidalOpenChannel stay as they are, and I must not touch them. SemiElliptical is the subtle one. It does not become "SemiEllipticalConduitType"; it becomes SemiEllipseConduitType. A separate ConduitShapeEnum.SemiEllipse member also exists, and the SWMM builder still switches on it. So the catalog SemiElliptical case has to map to SemiEllipseConduitType, both when setting conduit.ConduitShape and in the mapping function. Sliding it to the similar-looking SemiEllipse would compile cleanly but silently change which shape downstream code sees. The design code also references a CatenaryConduitType alongside CatenaryArch. Here I leave the CatenaryArch case alone, because it is not renamed.

Beyond this file, other code probably still uses the old spellings. Another function casts ConduitShapeEnum.CircularConduitType to int and compares it to a stored shape type id. That only stays correct if the renamed members kept their underlying integer values, and that still needs a look in the enum definition. Persisted shape ids in model data depend on the same thing. I also need a project-wide search for the remaining old member names, and for Equal and Increasing on the comparison and sort types, in the files not yet updated.

Behaviour should be identical afterwards. Each catalog case still builds the same section type from the same rise and span fields and still sets the same hasRise and hasSpan flags. The pipe arch path, with its hydraulic radius check and error raised in the finally block, is untouched apart from the shape assignment. No control flow changes, so a clean compile is the main evidence. Silent misassignments like the SemiEllipse case are the residual risk.

A test should go through every CatalogConduitShapeEnum value handled by the mapping function and assert the exact ConduitShapeEnum returned. It should cover SemiElliptical → SemiEllipseConduitType and the unchanged members as well. A second test should build conduits from catalog rows for a circular, box, egg and pipe arch entry. It should check both the section type created and conduit.ConduitShape. If the enum values matter for persistence, one more test should pin the integer value of CircularConduitType and the other renamed members.